The main window does not yet work as a whole. It still refers to the old board library, which is now called cSharpDragon. When it opens, the board, the engine link and the analysis view are not joined up. The saved options are not loaded and the default engine is not started. The side panels next to the board are not arranged and do not follow resizing. Back and Forward do nothing. Other parts cannot open the options on a given tab or turn on the score graph. The window should come up usable and connect to the engine.

Today the main form's partial class has the designer fields and a ShellExecute import. It still imports cSharpBoard, but the board control now comes from cSharpDragon, as ctlPosition1 shows by hosting a cSharpDragon ctlBoard. So the first fix is the import. Beyond that the form has no constructor, no Load handler and no layout code, so nothing ties the engine link to the views.

In the constructor I create formBase with clsFormBase(Me, True) before InitializeComponent. That way the base helper exists before any designer-created control events fire. Load then does the wiring. It sets frmInterface to engineInterface and board to ctlPosition. It hands engineInterface to ctlPosition and showPV, and creates the "analyses" windowLocation. It hides CtlShowHelp1 and calls frmOptions.loadSettings. Order matters here. loadSettings fills frmOptions.cmbEngine, so the loop that picks the engine whose isDefault is set must run after it. I stop at the first default and pass True so frmConnect shows while the link comes up. The bare startEngine call still needs a look: ctlInterface has a Friend startEngine, and I need to confirm the name resolves from the form or through a module.

For layout I could dock the side controls. But the stack changes as CtlShowHelp1, the console and the graph come and go, and docking order in the designer is brittle. Instead I position them by hand in splitBoard.Panel2. CtlPlayerInfo1, CtlShowHelp1 and engineInterface stack from the top when visible. CtlGraph1 sits at the bottom when visible, and game takes what is left, never less than 20 pixels high. The Panel2 Resize handler relays out only once loaded is True, because resize events fire during InitializeComponent, before the controls are placed. Back and Forward, from both the menu and the toolbar, send "forward -1" and "forward 1" to the engine. The engine owns the game, so the board waits for the position the engine sends back. It is not moved locally.

I also add a status method so ctlInterface can write "Connecting to the engine" into _status_Panel5. There is a showOptions(page, modal) that selects the tab only when the index lies within SSTab1's pages. It uses ShowDialog when called from a dialog and Show(Me) otherwise. Last, activateScoreGraph checks mnuScoreGraf, shows CtlGraph1, relays out and asks the engine for "requestgametree" so the graph has data to draw.

A test should pin down a few things. Loading with a default engine set starts exactly that one engine. With no default, none starts. Hiding or showing the graph or console restacks the panels with no overlap, and game keeps at least 20 pixels on a very short panel. An out-of-range page leaves the selected tab unchanged. Back and Forward send exactly the two forward strings.